The player state in the dungeon simulation hard-codes gameplay and protocol numbers: the player history buffer size, ability count, rune bag size, mana fixed-point scale, ally shield duration, and the rune potency factors for hybrid and tier-two sockets. The same values show up as bare literals in damage resolution, ability casting and reward settlement. If one copy is tuned and another is missed, the code drifts apart without any warning. I want each of these values to come from its single authoritative definition, so that rebalancing or resizing happens in one place and gameplay behaviour stays exactly the same.

Today PlayerState sizes its per-ability arrays (cooldown end ticks and equipped runes) with a literal 6. The rune bag uses 120, and the historical player pose buffer uses 10 players. Mana is stored as a fixed-point integer, and MaxManaFixed and ManaRounded both multiply or divide by a bare 600. ApplyAllyShield adds 150 ticks to the server tick. The two potency lookups return 0.8 for a hybrid socket (one with a secondary kind), 1.35 for a socket at level 2 or above, and 1 otherwise. None of these numbers carries a name, and every one is repeated somewhere else.

That repetition is the real problem. The casting path multiplies definition.ManaCost by 600 independently. The reward settlement builds and validates inventories with its own 120 and 6, so a bag of the wrong size can pass in one place and fail in the other. The numbers are not wrong today. The risk is that changing the ability count or the mana scale in one file leaves the player state, or the inventory validation, silently inconsistent. The fix is to name each value once and refer to it everywhere.

I'll point each literal at where the concept already lives. Ability count and mana scale go to AbilityCatalog, next to ToIndex and the ability IDs. The bag size and max players go to ProtocolConstants, since snapshots depend on them. Ally shield duration goes to the shield ability config, beside its damage multipliers. Hybrid and tier-two potency go to RuneCrafting, which already owns Scale. I considered a single PlayerState-local constant block instead, but that would only move the duplication, not remove it. The inventory-count checks also need compile-time constants, because they appear in property patterns like { Count: ... }. That rules out static readonly fields for those two and means the bag size and ability count must be const.

The rounding in ManaRounded adds 300 before dividing. That is half of 600, so it is really half the scale. I'm leaving it as a literal for now to keep the change minimal, though I should note that it becomes wrong if the scale ever changes. It probably deserves a follow-up that derives it from the scale. The creature history size of 600 is a separate meaning that only happens to equal the mana scale, so it must not be swapped for the mana constant. I'll leave it alone.

Other places need the same treatment for consistency. The damage path uses literals for shield multipliers, retaliation and hunter stack caps, mark combo damage, the spark crit bonus and the PvP damage multiplier. The casting path compares against raw ability ids 1, 5 and 6, the primary projectile speed and the blink cooldown. Reward settlement builds empty and expanded inventories and checks their counts. The constants I introduce have to hold the exact current values: 6, 120, 10, 600, 150, 0.8 and 1.35.

Tests should pin the behaviour down rather than the names. MaxManaFixed should be 60000 for the default 100 mana, and ManaRounded should round half up. An ally shield should end exactly 150 ticks after it is applied, and a stronger overlapping shield should be kept. Potency should be 0.8 for hybrid, 1.35 for level two and 1 for level one. IsValidInventory should accept a 120/6 snapshot and reject a legacy 36-slot bag until it has been expanded.